The viewer-model overlay classes still spell the 3D point types through the `Roi` namespace. They write `Roi.Point3D`, and in a sibling class `Roi.Point3`, for vertex hit-testing and for building the two triangular cutter meshes in `Render`. The point types are now meant to be used directly, without the `Roi` qualifier, consistently across the viewer models. Until every place is updated, the classes are inconsistent and will not compile against the moved types. After the update, hit-testing and cutter rendering should behave exactly as before. This is a naming cleanup only.

In this class, both hit-test loops take each `PointD` vertex and build a `Roi.Point3D` at the given height. They map it through `renderer.ModelToD3(..., false, false)`, project it with `GetD2Position` and compare it to `_ptMouse` within `NearDistance`. `Render` fills `cutter1.Points` and `cutter2.Points` with three `Roi.Point3D` each. Those are vertexes 0, 1 and 2, and vertexes 0, 3 and 2, all at `this.Height`. Nothing about the geometry needs to change. The only issue is that the type is named through `Roi.` while the project is moving to refer to it unqualified.

The fix is to drop the `Roi.` prefix on every `Point3D` in this file. I will leave the constructor arguments, the boolean flags passed to `ModelToD3` and the vertex order unchanged. The sibling viewer model uses `Roi.Point3` in the same pattern, so it gets the same treatment in the same pass. I could add a using alias or keep the qualification in a few places, but that would leave the codebase half-converted. I still need to check that the file's using directives bring the unqualified `Point3D` into scope. That matters because `System.Windows.Media.Media3D` also defines a `Point3D`, and an ambiguous or wrong binding would either fail to compile or silently pick the WPF type. That WPF type would not match what `ModelToD3` and the cutter `Points` property expect.

There is no behaviour change, so the main check is that the project builds and resolves `Point3D` to the intended type. A useful test renders a rectangle overlay and asserts two things. First, the cutter points equal the expected (x, y, height) triples in the 0-1-2 and 0-3-2 order. Second, a mouse position that projects onto a vertex still counts as near.